When a monster whose type is destroyed on death is killed, no corpse is left behind. Its remains box then does not name who killed it, even when the kill-credit option is on. The box should name the last player who hit the monster, just as it does for monsters that leave a corpse.

Today the box gets its kill credit when the box's Start finds the corpse and calls OnCorpseMatched in KillCreditPatches. A monster with enemyType.destroyOnDeath set leaves no corpse, so nothing is matched and the box shows only the value. In the immediate-timing branch, Spawn is called and the result is thrown away, because Spawn returns void. My plan is to make Spawn return the GrabbableObject it creates, and null when RoundManager is missing. Then, right after spawning, I hand the box and the enemy to OnCorpseMatched directly. I also make that method internal so it can be called from there. This reuses the existing credit logic instead of duplicating it. I still need to check how the delayed timing path behaves for destroyed enemies.

The test spawns a CentipedeAI with destroyOnDeath set to true and has two players hit it, Marta and then Joao. It lets the game run for 1.5 seconds. Then it asserts that there is exactly one box, and that its subtext matches RemainsScanText.Format with the value and "Joao", so the last hitter gets the credit.